The monitor event classes, such as MoveToTransitionFailedEvent, and the filters name their parameters `event_Renamed` and `object_Renamed`. These names read badly, and they show up in the generated parameter documentation. We want the parameters to carry their natural names, `event` and `object`, in every constructor, `equals` override and filter `apply` method, and in their doc comments. Behaviour must not change at all. The only goal is code and documentation that are easier to read.

In MoveToTransitionFailedEvent, three members take awkwardly named parameters. The first is the constructor that builds from a SimpleSynchronizedMovementEvent and a Reason. The second is the copy constructor. The third is the `equals` override. `event` and `object` are C# keywords, which probably explains the suffix, but the language lets a keyword serve as an identifier if it carries the `@` prefix. So I will use `@event` and `@object`. That keeps the natural names without inventing synonyms like `evt` or `other`, which would drift from the vocabulary the rest of the event and filter code uses.

The rename is purely lexical. Each use has to change together: the `base(...)` calls, the null check in the copy constructor, the `getReason()` read, the `base.equals` call, the `is` test and the cast in `equals`. Because this is a single file, nothing outside it depends on these names as long as callers use positional arguments. Anyone passing them by name would break, so that is worth a quick search. The sibling classes SayMessageFailedEvent, MultipleMovementEvent and PerformativeStructureMonitorEvent get the same treatment, and so do the agent filter's `apply` overloads. Their `<param name="...">` tags need updating to `event` without the `@`, since the `@` is not part of the parameter's name as the docs see it.

No logic moves. The failure constructor still stamps the current time. A null source in the copy constructor still leaves reason null. `equals` still checks the type before casting and treats two null reasons as equal. The existing tests for copying, null copying and equality should pass unchanged. A build is enough to confirm that every reference was caught.